Asking a process whether it has exited goes wrong when the process ended before we first asked; the test that starts and kills `sleep` expects `HasExited` to be true. A wait that fails while the process is still running should raise a real error, not pass silently. Separately, closing a process's main windows should let the application ask the user, such as to save work, instead of ending its message loop outright.

Today the close path posts WM_QUIT to every top-level window that GetProcessMainWindows returns. The existing comment says this plainly: the application gets no chance to ask the user. I switch it to WM_CLOSE, which reaches the window procedure as a normal close request. I keep the COMException-to-ProcessNotAvailableException mapping as it is.

In the wait routine, the result of WaitForMultipleObjects is only compared against the signalled indices. WAIT_FAILED (0xFFFFFFFF) is never looked at. A wait can fail for two quite different reasons. The process may be gone, so its handle is no good, and that should read as exited. Or it may still run but could not be opened, for lack of access for instance, and that is a real error. To tell them apart I read Marshal.GetLastWin32Error right away, before other calls can overwrite it. Then I look for our Id among GetProcesses(). If the process is still listed, I throw a Win32Exception with that code. If not, I let the code fall through, where it is probably treated as exited. This only works if the WaitForMultipleObjects import sets SetLastError, so I need to check that declaration. Ids can be reused, so a new process with the same Id could produce a false error, but that is rare.

ProcessWaitHandle sets the obsolete Handle property. I wrap the handle in a SafeWaitHandle with ownsHandle false, so the wrapper never closes a handle it does not own. The test should pin down that a process killed and reaped after lookup reports HasExited as true.